When camera points are viewed, the 3DEDXF exporter launches at the very start of CameraPointsViwe. That is before Data_element.dt is written, so the exporter can read a missing file or the previous run's file. The exporter should only start once this run's data file is in place.

Today CameraPointsViwe checks whether 3DEDXF.exe exists in the working directory and starts it through ProcessStartInfo with UseShellExecute before it does any work. It does not wait for the process. Only then does it clear data.vectorViwe, compute everything, and finally write Data_element.dt with File.WriteAllText. The exporter reads that file as it starts, so it races the method. On the first run it may find no file. On later runs it probably picks up the stale file, since the file is overwritten each time.

The simplest fix is to move the same launch block so it runs immediately after the File.WriteAllText call, at the end of the method. I'm not adding a wait or a file watcher, because WriteAllText is synchronous and the file is complete when it returns. The File.Exists guard and the relative paths stay as they are. The exporter still resolves against the process working directory. A test should check that the exporter starts only after Data_element.dt holds the current JSON.